The code is full of bare magic numbers. Audio channels are passed as 1, 2 and 3. Opaque white is written out as new Color(1,1,1,1) again and again. The tutorial food-unlock rule compares against raw level numbers. The HitsTests suite checks played sounds with Sound(1), Sound(2) and Sound(3), so nobody can tell which channel a test expects, and a change to the channel layout would break game and tests apart. I want these values named in one shared place, used the same way in game code and tests, with no change in behaviour.

Today AnimeScriptCtrl.audioPlay calls playAudio(1, m, false), and the doc comment calls this "channel 1". The HitsTests assertions read channels by the same bare indices. The solid hit sound and the result BGM are read from Sound(2), the coin sound from Sound(1), and the small-afro sound from Sound(3). The cause is plain: there is no shared name for a channel. Game code and tests each carry their own copy of the number, and the tests say nothing about intent.

I am adding named channel indices to GlobalValues: AUDIO_SND_INDEX for the general sound channel, plus AUDIO_SND_INDEX2 and AUDIO_SND_INDEX3. Each keeps the integer it replaces, so the playAudio calls and the test reads stay on the same channels. I also considered a wrapper like playSound(m) that hides the index. That would leave the tests still reaching for raw numbers through Sound(n). Named constants that both sides reference are the smaller step. In the same pass I am adding WHITE_COLOR for the repeated new Color(1,1,1,1) in MCCtrl, the time sliders, GlobalFuncs and MsgUnitParent. The food-level rule gets FOOD_NO_DIE, FOOD_AFRO, GOLD_AFRO_LEVEL and COIN_LEVEL. TutorialLevels probably already exists and stands for 4, and that still needs a check.

The edge case I need to watch is WHITE_COLOR. Color is a struct, so a static readonly field copies out on each assignment, and MsgUnitParent's field initializer stays per-instance. The other sites that call playAudio with literal indices still need a look so that everything uses the names. The existing tests should pass unchanged in meaning, though that alone does not show that every constant maps to the index or value it replaces.